Sound-effect calls for confirm and cancel buttons use bare numbers like se.PlaySeCommon(0, 2) and (0, 1). Nobody reading the code can tell which sound plays. The calls should say plainly which sound each is, with no change in what the player hears.

In this page, the menu and config handlers call se.PlaySeCommon(0, 2) and the back handler calls se.PlaySeCommon(0, 1), just after they disable the EventSystem and before they fade out and set step. The pattern suggests cue 0 is a yes/no sound group, with 2 as "yes" and 1 as "no", but that meaning lives only in the reader's head. The same literal pairs are spread across Loading, Regulation, WinBookmark, Player and Menu, so I fix them all together rather than just this page.

I cast named enum members, Common.SOUND.YESNO and Common.SOUNDYN.YES/NO, to int instead of changing the PlaySeCommon signature. That keeps the sound manager untouched and the call sites compiling. The edge case that matters is value equality: YESNO must be 0, YES 2 and NO 1, or the wrong sound plays. I still need to check how those members are defined in Common. A useful test is to assert those enum values so a later reorder cannot silently swap the sounds.